In the GamePlay scene the chasing boss sits at a fixed spot in the world, so once the player runs on it drops out of view instead of staying on screen ahead of them. The level also ends at a wall near 120, well before the distance of 500 at which the boss is meant to leave, so that part of play can never be reached. The player should also start with the gun they equipped in the shop, not always the first.

Right now the boss is a free piece at world x 8, and Ground2 plus the wall end the run around 120. The camera follows the player, so a boss pinned in world space falls behind as soon as the player moves. Its own horizontal movement is meant to happen within the view, so I make it a child of the camera at local x 4.44. With the camera at 3.56 that puts it at world x 8 at the start, the same as before, but it now moves with the view. I stretch Ground2 and move the wall to 541 so the wall stands past the 500 point where the boss leaves. The gap at 80 to 83 and the spikes stay as they are. The wall-stop test has to follow: teleport to 536 and expect the player to stop between 538.9 and 539.5.

For the guns, the scene today hard-codes Gun0 as the only active one. The equipped index is only known at runtime, so the scene should not choose. I build all nine the same way, and GameManager.Start switches on only the equipped gun and sets the bullet pool from gunType. It is worth checking that Piece gives each gun its sprite. Tests should check three things: after running from 90 for 600 frames the boss stays between the player and the right screen edge, only Gun5 is active when GunIndex is 5, and firing then uses the bound bullet.